Calling InjectMembers on the OTPFragment_MembersInjector binding does not reach the Java method. The binding registers and looks up the method under the capitalized name "InjectMembers", but the Java class declares it as injectMembers. The call should resolve to and invoke the real Java injectMembers method.

Right now the Register attribute on InjectMembers and the id string passed to InvokeAbstractVoidMethod both use "InjectMembers.(Ljava/lang/Object;)V". JNI looks up methods by their exact, case-sensitive name. The Metadata.xml XPath comment above the method names it injectMembers, so the lookup probably fails at runtime with a method-not-found error instead of injecting. The fix is to use the Java name, injectMembers, in both the Register name and the member id. The managed method stays InjectMembers, because that is the C# name callers use. The signature "(Ljava/lang/Object;)V" is already correct.

The same mistake is in the PinFragment_MembersInjector and AVSVBVFragment_MembersInjector bindings, so those get the same correction. Other *_MembersInjector bindings in that package probably share it and still need a look. A test should call InjectMembers on each injector, once with a real instance and once with null, which passes IntPtr.Zero. It should confirm that the JNI lookup succeeds and the Java method runs.